Changing a transaction's category is the only transaction edit that ignores the current household. The transaction id and category id are accepted without checking whose they are. Both the single edit and the scoped "apply to matching" edit should only work on the household's own transaction and category.

In the Transactions page today, the category change goes to Txns.SetCategoryAsync with just the transaction id and category id, or to CategoryEdits.ApplyAsync with the id, category and scope. Both services look up the transaction by id alone and set CategoryId without checking it. The interface comment even says every method except SetCategoryAsync is household-scoped. I'll add a leading householdId parameter to both, which matches SetNotesAsync and the rest of the service. Each service will filter the transaction by HouseholdId. When a category is given, each will also confirm it belongs to that household. It throws "not found" in both cases so nothing is saved.

Here I pass Session.HouseholdId at both call sites. The AssistantPanel recategorize action also calls ApplyAsync and needs the same argument. A null category must still clear without the category check. Tests should cover three cases: a transaction from another household is rejected, a category from another household is rejected, and clearing to null still works.